The point import screen uses its own layout, which looks different from the other import screens (road and DXF layer import are moving to the coordinate system import layout). Point import should match them: same file list, expand control and import button. That layout has a name field, but point import should not show it, because imported points keep the names that are in the CSV file. A name box the import does not use would only confuse users. The CSV file listing and starting an import must keep working.

Right now ImportPointActivity inflates import_point_activity in SetContentView. FindViews looks up the start button, the expand icon and the ImportExportFileListView by the import_point_* ids. The RXL and DXF import activities are being moved onto ImportCoordinateSystemView with the shared ids start_import, import_expand, import_file_list_view and label_name_edit_text. If point import keeps its own layout, it will look different from them and will need its own upkeep. I could instead restyle import_point_activity to match, but that keeps two copies that will drift apart again. Pointing this activity at the shared layout and its ids is simpler.

The shared layout includes the name EditText, which the RXL and DXF screens use for the road or layer name. Point import has no use for it. I keep a reference to it as a field named `name`, then set its Visibility to ViewStates.Gone in the same try block where jobPoco is fetched and the file list is set up for Import and csv. I use Gone rather than Invisible so no empty gap is left above the file list. This needs a using for Android.Views. If the id lookup ever failed, setting the visibility would throw, but it is inside the existing try, so it would probably be caught like the other setup errors. I'll add a short comment explaining why the field is hidden.

After this, import_point_activity is probably unused. That still needs a check before the layout and its ids are deleted. A test should confirm four things: the screen opens without error, the name field is not shown, the list shows csv files in import mode, and the expand control and start import button still work with the new ids.